The tests build tasks through a numeric-id helper, `TestTasks.Make`, which sits apart from the accessor fixtures. This gives test tasks two competing sources. The Revit and plugin-API tests should build tasks the same way the accessor tests do, with a type, a target path and parameter pairs, so there is one task builder to maintain.

In this Revit plugin test, `TestTasks.Make(5, ("Worksets", "Shared Levels"))` builds the task passed to `GetOpenOptions`, and the test then asserts that only `DetachModel` is set. The numeric id means nothing to this test. Only the parameter matters. So I switch to `NewTask` from `AccessorFixtures`, brought in with a static using. It takes a type ("FILE"), a target ("/srv/Projects/Tower") and flat name/value parameters. The "Worksets" = "Shared Levels" pair has to carry over unchanged, or the detach assertions stop meaning anything.

The same swap is needed in the other test files that still call `TestTasks.Make`. Any assertion there that depended on the caller-chosen id, such as a logger id, a URL containing the task id, or `copy.Id` after a round-trip, now has to match whatever `NewTask` produces, or check `Target` instead. Nothing changes in this file's assertions. The open options should stay exactly as before.